The orb-pattern tests for the adaptive P110 and P121 games drop each orb at a fixed coordinate written into the test, not onto the slot it is meant to fill. That hides how the games actually decide a drop: the slot whose x range holds the release, inside a band of height, with the orb then set above that slot's holder. If the scene layout moves, the tests still aim at the old numbers. I want the drags to start from where each orb waits and end where the game itself would seat it, shared with the normal-mode orb tests.

Right now FillOrbs takes a float array of slot x positions and, for each empty slot, calls GameScene.DragTo on the chosen orb with a new Vector3 of that x, 100 in y and 0 in z. P110 keeps its six values in the static P110Slots, and the P121 test declares five of its own inline. These values copy the x ranges that the orb drag scripts check, but they sit in no particular frame. Nothing ties them to the holders the game puts an orb on, and nothing makes sure the orb starts from its place in the row. A drop only counts by luck of the numbers.

The game's own rule is that a release in the tray takes the slot whose x range holds it, between local y -30 and 180, and puts the orb 154 above that slot's holder. The scene setup is getting a shared row: each orbholderN sits at its column's middle in the tray, and the orbs wait in a row below the window. So the honest target for a drop is the holder's own point 154 up, which is exactly where a successful drop leaves the orb. I plan to add a small helper that reads the orb's public orbholder field for the slot by reflection, because the adaptive and normal games use different drag classes, and returns that holder's transform.TransformPoint(0, 154, 0). Each drag then goes through GameScene.DragOnto from the orb's current position, which is probably what DragOnto does, to that point. I make the helper internal because the normal-mode tests for GameManager_P121 and GameManager_P110 need the same target. That way the row layout lives in one place, the scene setup, and not in four tests.

I considered keeping the coordinate arrays and only changing the y. That still leaves the tests guessing at the game's frame, and it repeats columns the scene now owns. One of the P121 columns also no longer matches the old test's value, so the inline array would quietly go stale. Working from the holder also makes the wrong-answer path honest: the decoy is still seated properly into the first empty slot, and the submit is what rejects it, not a missed drop.

FillOrbs therefore takes only the slot count, 6 for P110 and 5 for P121. It still picks empty slots by an empty answerstring entry and still chooses orbs the same way: the matching number and colour, or for the first slot when wrong, a decoy that fits no empty slot. It still calls SubmitAnswer at the end. The P110Slots field and the inline P121 array go away. P121 shows its level-1 orbs in the middle slots, so a count of 5 must still cover every slot that can be emptied. The helper assumes fields named orbholder1 up to the slot count exist on each orb and hold GameObjects. The setup fills them for every orb, but a slot index past that count would throw, not miss.

Elsewhere, the normal-mode DropOrb and DropOrbs switch to the helper. For P110 it is also worth proving that a release short of the slot, halfway from home and below the row, is not taken and slides back home. That checks the band is real and not something the old coordinates got around.

The tests should keep pinning the same outcomes. A right fill is accepted and the labels move on, 2 4 6 8 10 12 for P110 and 3 5 3 for P121. A wrong fill costs one life, leaving 2. Repeated wrong fills run to game over with each game's title. What changes is that these now hold only when the orbs really land in their slots.